The Retry and Main Menu buttons on the game-over screen switch scenes the instant they are clicked. The click sound gets cut off, even though a half-second pause was clearly meant to come first. The scene change should happen only after that short delay so the click can be heard.

Today `Delay` is declared as an `IEnumerable<WaitForSecondsRealtime>` iterator. Calling it only builds an enumerable and never runs it. So `RetryButton` and `MainMenuButton` play the click and then call `SceneManager.LoadScene` right away. The wait never happens. I want Unity to drive the wait, so `Delay` becomes an `IEnumerator` started with `StartCoroutine`. Code written after a `StartCoroutine` call still runs at once, so the load has to be handed in as a callback that runs after the yield. I keep `WaitForSecondsRealtime` so the delay still runs if `timeScale` is zero on the game-over screen. I make the same fix in the menu's button handler, including Quit.

Tests that click a button and then inspect the screen now need to wait 0.5 seconds first. A test should pin down that the old scene is still showing right after the click and that the switch has happened after the wait. For Quit, the game should not have ended until the wait is over.